The grade tools compute a new point's elevation as base elevation plus grade times distance. Today that distance is measured in 3D, so when the picked location's Z differs from the base CogoPoint's elevation, the height difference is counted as part of the run. A 2% grade then produces wrong elevations whenever the pick isn't at the base Z. Grades are defined over horizontal run, so the distance should be the plan distance. This applies to every tool that grades from a picked point.

In this command, both the typed-grade branch and the second grading branch set `distHypot` with `cnbLocation3d.DistanceTo(cnbIncrement)`. That is a full 3D distance between the base point's 3D location and the point returned by `editor.GetPoint`. The existing comment even admits it: any Z difference between the two adds to the run. A pick from a 3D view or on an object with elevation makes the run too long, and the computed elevation overshoots. Grade is rise over horizontal run, so the run has to ignore Z.

There is already a 2D `cnbLocation` built from the base point's X and Y, and the header comment says the 3D location feeds the distance. So I measure `cnbLocation.GetDistanceTo` against a `Point2d` made from the pick's X and Y. The other option is to flatten the pick's Z to `cnbElev` and keep the 3D call, but going through Point2d says the intent outright. I keep the variable name `distHypot` so the elevation arithmetic and rounding stay the same. I also correct the comments that mention 3D distance, leaving the worked example, which already fits plan distance.

The same defect is in at least two sibling commands: the offset-from-start grading and the two-point interpolation. Both use `Point3d.DistanceTo` and need the same plan-distance treatment. Other grading code probably needs a look too. A test should place a base point at elevation 100 and pick a spot 15 units away in plan but at a different Z. With grade 2 it should get 100.30 regardless of the pick's Z, and 99.70 with grade -2.